In the call-menu handler, the variables holding the popup position have swapped names: x holds the vertical position and y the horizontal one. A comment is needed to explain this, so the code is easy to misread. The names should match what they hold, with no change in where the menu appears.

When there are active calls (CallManager.HasActiveCalls), the handler computes x as Ctrl.Top + Ctrl.Height and y as Ctrl.Left, then calls callMenu.Show(y, x). The position is right, because Show gets the left edge first and then the row below the button. But the names say the opposite, and only a comment stops a reader from "fixing" the call into a bug. I could swap the call's arguments and keep x and y. Instead I am renaming them to top and left, which names each value for what it is. The call becomes Show(left, top) and the comment about the swap can go. The neighbouring contact-menu code used "height" for the same top value, so I am renaming it to top there too, for consistency.

This is a pure rename, so the argument order passed to Show must stay exactly the same. A test should pin the popup position: given Top 100 and Height 22, the menu is shown at row 122, with its x coordinate equal to Left. I also want to check that the path where HasActiveCalls is false still shows no menu.